Enemy AI agents misbehave in several ways. Patrolling agents throw exceptions and stop working when every target is dead or hidden, or when no other patrol point is near enough to hop to. After losing sight of a target, they sometimes never look for a new one. They keep acting on a dead or sleeping target for one more frame. They can pick the patrol point they already stand on. Near a sound flag they jitter instead of heading to one spot. Strong melee hits may not land, and the knockback throws the victim toward the wrong place. All of these should behave as intended.

The patrol branch calls FindClosestTarget and passes targetPlayer.transform straight to isOnFieldOfView. The method returns null when every candidate is dead or in stealth, so the access throws. The same shape appears with GetNextPatrolPoint().transform when patrolPoint2 is unset: if no PatrolPoint lies more than 1 unit away, it returns null. I'll guard the target with a null check. For the patrol point, I'll take the result into a local and only assign patrolPoint when it isn't null. If no other point qualifies, the agent keeps its current point and stays put, which is better than crashing.

GetNextPatrolPoint compares patrol, a GameObject, against patrolPoint, a Transform. These are never the same object, so the test that is meant to exclude the current point excludes nothing. Only the distance filter is doing any work. Comparing patrol.transform against patrolPoint makes the exclusion real.

In pursuit, reacquisition fires only when fieldOfViewResetCount is exactly 0. I expect the counter is decremented elsewhere and can slip below zero, and then the check never passes again. The BigCat script documents that exact failure. Using <= 0 is more robust than hunting down every decrement site. I'm also adding the null guard there, because FindClosestVisibleTarget can leave targetPlayer null.

When the target is dead or sleeping, ResetAIPlayer runs, but execution then falls through. The rest of the method still uses the stale target that frame. Returning immediately after the reset is the simplest fix. The sound-flag branch adds a fresh Random.Range(-6, 6) to x and z every time a destination is set. Repeated calls therefore keep changing the goal and the agent dithers. I'll keep the last flag position and its offset per agent and draw a new offset only when the flag's position changes. Each agent still gets its own spread, and the range itself stays as it is. One edge case: the cached position starts at Vector3.zero with a zero offset, so a flag placed exactly at the origin would be approached with no offset at first. That is harmless.

In the melee code, SendMessage("MeleeHitStrong", 50) passes an int. The receiver probably takes a float, and then the message does not bind, so I'll pass 50f. I should check the receiving method's signature. The knockback calls SetDestination with a pure direction vector scaled by Time.deltaTime * 1000. That is treated as a world position, so the victim runs toward somewhere near the origin. Adding targetAgent.transform.position makes the push relative to where the target stands. The frame-time scaling stays as it is.

The same bugs exist in FatJoeZombieScript, WatchDogAgentScript and BigCatAgentScript, so they get matching fixes. That includes the "CannonHit" 100f argument in FatJoe, and any other agent scripts with these patterns still need a look.

Tests should pin down several things:
- No exception on a patrol tick with all players dead.
- The agent keeps its patrol point when no other point qualifies.
- GetNextPatrolPoint never returns the current point.
- Reacquisition still happens after the counter has gone negative.
- The update stops after a reset on a dead target.
- The sound-flag destination is stable across calls, and changes only when the flag moves.
- The knockback destination lies near the target, on the side away from the attacker.